Under Mono, pressing Delete on a selected row in the memo, format and list grids removes the row without asking, and nothing is deleted from the database. Declining the question should leave the row in place. Deleting should work through the key the way users actually do it.

The test helper DeleteRow fakes a deletion. It removes the row from the grid and then raises UserDeletedRow by hand. That hides the real Mono behaviour: Mono's Delete key drops the selected rows and never raises UserDeletedRow, so the confirmation and the database delete never run. I will make the helper act like a user instead. It clicks the row header to select the row, then presses Delete through pre-processing and the window. On the form side, a KeyDown handler on each grid queues the existing UserDeletedRow handler with BeginInvoke, so it runs after the row is gone. On Windows, where the event also fires, the second run should find nothing left to delete.

Answering No refills the grid. Mono raises the change event from Rows.Clear during that refill, so those handlers need to bail out while the DGV3KoshinMuyo and DGV5KoshinMuyo flags are set. The memo test should answer No on row 1 first, check that the prompt text appears and that 会議 is still in column 3, then delete row 0 with Yes.